While scanning folders, the progress callback receives the running file count narrowed to a 32-bit integer, so a very large scan can report a wrapped or wrong count. The callback should receive the count exactly as the scanner holds it, in both scanning routines.

Both scanning routines call Feedback with DummyDir and the running count before FindFirst runs on FSpec. Each passes its count through an explicit (Int32) cast: d.FCnt in one routine, b.FCnt in the other. The cast is probably there because FCnt is a wider integer than the callback's count parameter. If so, the cast silently drops the high bits once the count passes the 32-bit range. Clamping or a checked cast would still lose or reject real values. I would rather widen the callback's count parameter to match FCnt and pass the value straight through.

That change belongs to the Feedback delegate type, and it probably lives in another file. Every handler assigned to Feedback then needs its signature updated, and anything that shows the count, such as a label, should be checked to make sure it handles the wider type. Both call sites must drop the cast together so the two routines behave the same. A test should set FCnt above Int32.MaxValue, check that the handler gets that exact value, and confirm that small counts are still reported unchanged.